The technology list that loads from resource strings crashes with an index-out-of-range error when the combined string ends with ';'. A trailing empty entry has no comma, so taking its value fails. The list should load cleanly whether or not a trailing separator is present.

Right now strTechnology is built by prepending "None,-1;" to three resource strings joined with no separator, then splitting on ';'. The comment says each resource must end with ';' so the pieces join correctly. That means the full string nearly always ends with ';'. A plain Split then yields a final empty element. When tech.Split(',') runs on that element it returns one item, and vals[1] throws. A doubled ";;" inside a resource would fail the same way.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries so empty pieces never reach the loop. I'd rather do that than trim the trailing ';' off the combined string, because trimming only covers the final entry and not an empty one in the middle. This does nothing for a non-empty entry that has no comma, so the warning in the comment still holds. A test should feed resources ending in ';' and check that the list has exactly "None" plus the real entries and no exception.